The installer window's footer buttons (取消, 下一步 >, < 上一步, 安装) are all built by a private helper whose name, `_B`, says nothing about what it does. Anyone reading or changing the wizard has to jump to its definition to learn that it creates a sized button wired to an action. The helper should get a descriptive name so the button-building code reads clearly at each call site. The window's appearance and behaviour must not change, because this is a readability cleanup only.

Right now the footer of the wizard is a DockPanel, and four buttons are docked to the right in it. Each one comes from `_B(string t, int w, Action a, bool bold=false)`. The helper creates a Button with the given content and width, a height of 30 and a font size of 12, and it sets bold weight when asked. After that it probably attaches the action. Nothing about the behaviour is wrong. The trouble is that `_B` is a leading-underscore, single-letter name, and it looks like a field such as `_cancel` or `_next`, not a method. That makes the construction block harder to scan than it should be.

I'm going to rename the method to `MakeButton`. That name says it is a factory, and it fits the method's role. I'm keeping the signature and the body as they are: same parameters, same default for `bold`, same private visibility. That way no call site changes meaning. I thought about also renaming the terse parameters `t`, `w` and `a`. I'm leaving them alone so the change stays narrow, since readers mostly see the name at the call sites.

The four calls that build `_cancel`, `_next`, `_back` and `_act` all need to use the new name. No other code file changes, and the method is private, so nothing outside this class can depend on it. Before I finish, I still need to search this file for any other `_B(` uses. The compiler will catch any I miss. There is nothing new to test. A quick check that the window opens with the same four buttons and that clicking them does the same thing as before is enough.